In the UI navigation component's Initialize method, the two input delegates are held in variables named input and input1, so a reader can't tell which one handles the vertical axis and which the horizontal. Rename them to say which axis each handles, with no change in behaviour.

Initialize stores the onEntrySelected callback. It then builds two InputActionDelegate instances, one for VerticalInputAxisId and one for HorizontalInputAxisId, both routed to InputHandling. It passes both to inputManager.Register and keeps the result in mInputDelegates. The local names input and input1 carry no meaning. The only way to know which is which is to read the constructor arguments. I want names that match the axis ids, so the Register call reads on its own.

This is a pure rename of two locals inside one method. The order of arguments to Register stays vertical then horizontal. The handler and the stored field stay the same. Because the names are local, nothing else in the project refers to them, and no other file needs to change. No new test is needed. Existing tests of navigation input, if there are any, should still pass, since the registration is the same.